The DXF readers across the object model address the reader in several inconsistent ways. Some use AcCodeValuePair with ReadNextMandatoryAcCodeValuePair, some use CurrentGroup with Skip, and some use names that are hard to read. The section settings reader in this file still uses the old pair-based calls and subclass helpers. We want every DXF reader, including this one, to use one consistent reader vocabulary, so that maintainers can read and change any object reader the same way. The parsing behaviour must stay exactly as it is today.

Today ReadDxfSettings loops until group code 0. It dispatches on code 100 markers whose value matches lookup string 9516 to ReadAcDbSectionSettings, skips other markers by calling ReadNextMandatoryAcCodeValuePair, and throws a DxfException with string 9496 for any other code. ReadAcDbSectionSettings calls ExpectSubclassMarker(AcClass), steps forward, and loops until IsAcClassClosed(AcClass). The handler switches on the code: 90 casts the int to SectionTypeFlags, 1 compares the string against 9982 to start a per-type settings block, and the default case defers to HandlePropertyDxfCode. It advances the reader itself when nothing inside consumed the token.

The other readers are moving to one surface: CurrentToken with GroupCode and Value, AdvanceToken, ExpectString and TryMatchString. The sibling section manager reader and the sun and underlay readers are being moved the same way. This file has to follow, or it stops compiling once the old members go away. I am keeping this a straight mechanical rename: AcCodeValuePair.Code becomes CurrentToken.GroupCode, .Value becomes CurrentToken.Value, the mandatory read becomes AdvanceToken, and ExpectSubclassMarker and IsAcClassClosed become ExpectString and TryMatchString. I could fold the loop into a shared helper, since every reader repeats the same skeleton. But that would mix a refactor into a rename and make this harder to review, so I leave it alone.

The subtle part is the advance contract. ReadAcDbSectionSettings advances only when the handler returns false. The handler returns true after advancing itself when read is false, or returns whatever HandlePropertyDxfCode returns. I must keep this exact, or I will double-skip or loop forever. I should also confirm that AdvanceToken keeps the "mandatory" meaning and fails at end of stream rather than returning silently, and that TryMatchString has the same closing semantics as IsAcClassClosed. I will check both on the reader before relying on them. The value casts (int for code 90, string for code 1) are unchanged and still unchecked against range.

For tests, I want a round trip of a section settings object with several per-type blocks, including a file where code 90 comes before and after the code 1 block. The loaded flags and settings list should match the ones written, an unexpected non-100 code at the top level should still raise the same exception, and an unknown subclass marker should be skipped without error.